In WorkElement, the private helper called from both constructors is named ConnectTreeNode, but it only sets up the element's input and output data lists and has nothing to do with tree nodes. The misleading name makes the construction path hard to follow, so it should be renamed to say what it does, with no change in behaviour.

Both WorkElement constructors finish by calling ConnectTreeNode. The root-level one builds _info from the job id and description. The child one registers the element with its parent and hooks up child events. The helper's doc comment says it runs once per element, and the body asserts that InputData and OutputData are still null before going on. So its real job is one-time initialisation of the data lists. The tree wiring already happens in the child constructor through AddChildWorkElement and ConnectToChildEvents. Renaming the helper to InitializeDataLists makes the name match the comment and the asserts. Its body and the order of calls in each constructor stay exactly as they are.

The method is private, so callers outside the class cannot depend on the name. The two constructor call sites are the ones I know of, and I still need to search the class for any other uses of the old name. This is a rename with no behaviour change. Existing construction tests should keep passing as they are: both constructors should end with initialised input and output data lists, and the asserts should not fire.